The custom level tests leave some level-editor paths unexercised. The saved test level uses only two brick types, so other brick kinds are never loaded. Nobody checks that the eraser removes an end marker as well as a brick. The play-through test never confirms that returning to the editor after a pass happens without engine errors. The editor tests should cover all three so regressions in these paths surface.

The TwoCharacters fixture holds two ends, at x 2 and 3 on row 1, and two bricks, types 0 and 1 at x 0 and 1. Loading it never exercises any brick type beyond those two. I am adding a third brick of type 5 at x -1, y 0 with the same npcID and endY. This way loading, drawing and saving a less common brick kind is covered, and I don't need a separate fixture. Other assertions that count bricks or read back the saved JSON probably need a look, since the level now holds one more brick.

In the eraser test, clicking at (1.2, 0.3) already removes a brick and the test checks that one remains. I will then click at (3, 1), where the second end sits, and assert that ed.EndContainer has no children left. That pins down erasing ends as well as bricks. It also assumes the first end at (2, 1) has already been dealt with earlier in the test, which I should confirm. At the end of the pass test, after Return loads LevelEditor, I will assert that EngineHost.Errors is empty. Reaching the scene is not enough proof that the return path is clean.